Converting an object to its text form fails when the object is a double too large to fit in a decimal, and also when it is NaN or infinity. Such values should still produce a string in the same fixed, culture-invariant number format instead of throwing.

Today a double is first turned into a decimal with Convert.ToDecimal and then formatted with the "########0.00####" pattern under NumberFormatInfo.InvariantInfo. Going through decimal keeps the output tidy and avoids binary-float artefacts. But Convert.ToDecimal throws an OverflowException for any double whose magnitude exceeds the decimal range, and for NaN and the infinities. So one extreme value breaks the whole conversion.

I'll keep the decimal route for normal values so their output stays exactly as it is. When the absolute value is not below (double)Decimal.MaxValue, I'll format the double directly with the same pattern and format provider. Because the test is written as "less than", NaN and both infinities fail it and take the double path too, which is what I want. The cast of Decimal.MaxValue to double may round, so values right at the boundary probably need a check. A test should cover an ordinary double (output unchanged), a value like 1e30, negative large values, NaN and infinity. None of these should throw.